The startup test only checks that the atlas manager knows "CommonAtlas" once startup finishes. That says nothing about whether the shipped atlases actually serve a UI frame. A frame declares the atlases it needs and asks the App to load them, and a broken bundle or a missing texture would still pass today. The test should prove that a frame's required atlases load through the App and come back with a real texture. The helper that writes a package's config.txt for a test port is also private to the startup tests, and other test classes need it.

Right now `Startup_RunsEachStepInOrder_ToFontsAndAtlasRoot` ends with `Assert.NotNull(AtlasMgr.Instance.GetAtlas("CommonAtlas"))`. That proves the atlas root was read and an entry exists under that name. It does not prove a frame can get its atlases, or that the material behind an atlas has a texture. A game frame goes through the App: it carries a `FrameAtlasInfo` listing atlas names, and `App.OnLoadRequiredAtlas` loads them and calls back. If that path breaks, for example because the bundle resolves but the texture does not, the current assertion stays green.

So after `EngineStart` is reached I will build a bare "Frame" GameObject with a `FrameAtlasInfo` whose `AtlasList` holds "CommonAtlas" and "EmotionAtlas". I pass it to `App.Instance.OnLoadRequiredAtlas` with a callback that sets a flag, and drive frames with `Run` until the flag is set, failing with "atlases not loaded" otherwise. Then I assert that `GetAtlas("EmotionAtlas").spriteMaterial.mainTexture` is not null. I ask for two atlases rather than one so the hook has to handle a list, and I check the texture rather than the atlas object because the texture is what a missing or half-loaded asset would lack. I check EmotionAtlas in particular because the battle UI's emotion label draws from it. I use the App's hook rather than calling `AtlasMgr` directly because the hook is what frames use, and the point is to cover that route.

The `Configure` helper rewrites `LOCAL_TEST` in the port-adjusted config and writes `config.txt` into the package folder. It moves to `TestHarness` next to `ConfigAt`, which it builds on, with the same signature and behaviour. Other test classes that set up a package folder can then share it instead of copying it. Every call site in this file switches to the shared helper: the happy path, reloads, the missing `version.txt` case, the timeout, the bad server list, the local-test run and the iOS streaming-assets setup. `System.Text.RegularExpressions` is no longer used in this file and its using line goes. `TestHarness` now needs that namespace, which probably means checking its usings.

Alongside this, the battle UI tests stop planting a fake atlas into `AtlasMgr`'s private `m_atlastDic`. They build a real atlas-root bundle and run `AtlasMgr.Init`, using a new `UFTest.InitRes` that points `dataPath` at a temp `Player/Data` folder from which ResPathManager finds the package folder. The `AudioMgr` tests leave the manager tests, and the audio static-state reset moves into `TestHarness.ResetStartup`, so any test that resets startup also starts with clean audio. I still need to check where the audio tests end up and that nothing else relied on the old reset in `ManagerTests`.

For edge cases, the callback may fire only after several frames, so I wait with `Run` instead of asserting right away. `Run` gives a clear message if loading stalls. Loading "CommonAtlas" again after startup already knows it should be harmless; I expect the hook to treat an atlas it already has as ready, but I will confirm that the callback still fires in that case. The frame object is left in the scene, and the harness's engine reset between tests should clear it.

The test should pin down three things. The callback fires for a frame that needs both shipped atlases. EmotionAtlas then has a non-null main texture on its sprite material. The rest of the startup assertions are unchanged: the step order, the loading bar at 0.5, no box, TitleFont present, the server-list proxy registered, and requests made for the upgrade and server-list URLs.